A wave battle driven by EnemyWaveController only works if a completion key is assigned. With none set, Update throws every frame and finishing the last wave throws as well. Designers want battles that simply end with no key wired up, keeping the sound, zoom and corpse handling, and spawning must stop once the final wave is done.

Right now Update calls completeKey.IsUnlocked() on every frame, and completeBattle checks completeKey.IsLocked() and then calls completeKey.Unlock(), all without a null check. So a controller with no key assigned throws in Update every frame, and it throws again when currentIndex reaches waveList.Length and completeBattle runs. At that point spawn never gets reset and the end effects never play. I want a missing key to count as "not yet completed" so the completion body still runs once. That means the lock check should pass when the key is null or locked, and Unlock should be skipped when there is nothing to unlock. Update should only run the slowdown ending when a key exists and is unlocked.

Inside completeBattle, spawn = false sits behind the lock check, so I'm also setting spawn = false right after completeBattle() in the spawn loop. With no key, completeBattle already clears spawn itself, so the extra line matters for the case where a key was already unlocked. A caveat: with no key, the time-scale slowdown in Update never runs. That seems acceptable, since the slowdown is tied to the key. A test should assign no key, run through every wave, and check three things: nothing throws, completeBattle's effects fire once, and spawning stops.